Several settings tests drive the game in ways a player or a host script never could. The name tests tap the name field by assuming its label is still "Rider", which breaks once something else has been typed. The secret-car tests inject bare stationary touches and scale whatever the resting tilt is. The avatar test only checks that some image loaded. I want these tests to go through the same host commands a script uses, including a way to press and hold a point for a time, and to check exact outcomes. That includes the case where the service comes back after an outage.

Today the name tests reach the text field with "gui Rider". That only works while the field's label is the current name. In the invalid-name loop the label changes after the first entry, which is probably why there is a stray bare "gui" before it. The outage block then has to guess that the label is "ThirteenChars". All three places also call TouchScreenKeyboard.Type directly rather than the host's "type" command. I'll add a small TypeName helper. It finds the single entry in GUI.Shown that starts with "[" and ends with "]", which is probably how the field draws the text so far. It presses that label through "gui", types through "type", then runs 0.1s. The Single call gives me a check for free: if no bracketed label is shown, or more than one is, the test fails loudly instead of tapping the wrong thing. After the empty name the label is "[]", so the next command becomes "gui " with nothing after it. I still need to look at how the gui command treats an empty label. The "type" side is fine: with nothing after the command, Host passes an empty string.

In the invalid loop I'll hold the two error-text paths in one array. I'll assert that exactly one of them shows and that it is the right one: error_text2 for the empty name, error_text for thirteen characters. The check that User.Name is still "Rider" can move after the loop, since nothing in the loop should change it.

The outage part currently only asserts that error_text2 is visible. I'll make it assert that exactly that error shows, with OK still offered. There is one case nobody covers: what happens after the server comes back. GameServer.Server.Start restarts it empty, so it no longer knows this player. Pressing OK again should get a refusal. That refusal should show the same error_text2, and the name must stay "Rider". Pinning this down shows that a server "no" is handled like a network failure and nothing is kept locally.

The Facebook avatar check only asserts that the texture's EncodedBytes is non-empty, so any placeholder image would pass. I'll fetch User.IconUrl with "?size=184" through WWW, run until it is done, and compare those bytes exactly with the avatar texture's EncodedBytes. That ties the avatar to the linked account's icon at the size the screen asks for.

For the secret cars, the tap loop currently sets a lone Stationary touch for 0.15s and then clears it. No Began or Ended phase ever happens, so a device could never produce that sequence. I'd rather have the host own this, so scripts can do it too. I'll add a "hold x y seconds" command, with 0.5s when no duration is given. It sends Began with fingerId 0 and tapCount 1 and steps once. Then it holds Stationary for the given time, sends Ended and steps again, and finally clears the touches. The test then becomes "hold 100 100 0.15" followed by "wait 0.15". Each cycle now includes two extra engine steps, and I should check the unlock still lands within the 30 presses.

The tilt loop switches between Input.acceleration and twice that value. So it depends on whatever the resting value happens to be, and if that is zero it does nothing. I'll use fixed "tilt" vectors instead, with y at -1.5 on even steps and -0.5 on odd ones and z at -0.8 in both. The swing then no longer depends on the resting value. I need to confirm that the detection probably reacts to this change in y. The test still expects car 29 to unlock after 108 steps and one more 0.15s, and car 27 after 30 holds.